In the GallaRel interop classes, including LimitSegmentClass, the ClassInterface and TypeLibFunc attributes take bare numbers such as 0 and 1. Readers have to look up what those numbers mean. The attributes should say plainly that there is no class interface and that Init is restricted, with behaviour unchanged.

LimitSegmentClass has ClassInterface(0), and its Init method has TypeLibFunc(1). Both numbers are correct, but nothing in them tells a reader what they mean. 0 is ClassInterfaceType.None and 1 is TypeLibFuncFlags.FRestricted. I'll replace them with the named enum members. These constructors also take the enum directly, so the attribute metadata should come out the same and runtime behaviour should not change. I'm not adding a comment to decode the numbers, because the enum names already explain themselves.

The same pattern runs through the namespace: GatingClass, LimitTestClass, ChannelsClass, ChannelClass, CalibratorClass, NAWindowClass and others. I'll convert all of them the same way so the classes stay consistent. One case needs care. MeasurementClass uses 65, which is FRestricted combined with FHidden, so it has to become the OR of both flags, not FRestricted alone. Any doc comments that quote the numbers should be reworded. A check should confirm the compiled attribute values still match: None for the class interface, restricted for Init, and restricted plus hidden for MeasurementClass.